In the code that loads a map symbol family when no matching FamilySymbol exists yet, one local variable is named for the executing assembly's location. It first holds the MapSymbols folder and then the full path to the symbol's .rfa file. The name misleads anyone reading or maintaining the loading logic. Give it a name that matches what it holds, with no change in behaviour.

When fs is null, the code takes the executing assembly's location, goes up to the Resources\MapSymbols folder and keeps that in symbolsFolder. It then reuses the same variable, exeAssemblyLocation, to hold the combined path of the folder, the SymbolId with '#' trimmed, and ".rfa". That final value goes to IsInsideFolder, File.Exists and doc.LoadFamilySymbol. By then the variable no longer points at the assembly at all, so the name hides what is really being checked and loaded. Renaming it to symbolPath fixes that, because the name then matches the value for most of the block.

I could split the variable into two, one for the folder and one for the file. But symbolsFolder already keeps the folder value, so a single rename is the smallest clear change. All uses sit inside this block, so nothing else has to move. The path building, the folder check, the existence check and the LoadFamilySymbol call all stay the same. This is a pure rename, so a test only needs to confirm that an existing SymbolId still loads its family from MapSymbols as before.